The main window's title and tray menu has no entry for 알림톡 (AlimTalk), so logged-in users can't reach it the way they reach saved chats or their profile. Add it, shown only when logged in, and tidy the main window code around the menu.

The menu lives in MainWindowStatusManager. It has a MenuType enum, a parallel MENU_TEXT array, a switch that raises one event per item, and a visibility table keyed by login state. Adding 알림톡 means putting it in the same slot, between 저장한 대화 and 내 프로필, in the enum, the text array and the switch. The enum order and the text array must stay aligned, or every label after that slot shifts by one. It should be visible only when logged in, the same as SAVE_CHAT and PROFILE.

In the main window itself, I'm touching the using block and fields anyway. Two usings (GroupOffice.GroupWare.GroupMail and GroupOffice.Org.bouncycastle.asn1.x500) and two fields (mWindowTitleLabel and mWindowTitleButton) look like leftovers. I'll drop them and let the build confirm nothing still refers to them. The main window probably still needs a handler for the new event; I need to check where the other menu events are subscribed.

A test should check three things: the label sits at the right index, clicking it raises only the new event, and it is hidden while logged out or locked.